Two bugs need fixing. First, a worse run overwrites the saved best score, so the leaderboard value and the BestTop preference can go down after a bad game. Second, once the background replica is disabled and re-enabled, it no longer advances one floor every 0.5 seconds. The record should only ever grow, and the replica should keep its pace after being reactivated.

In GestorDatos.Mandar, BestTop is set straight to MasterCore.misPtos. That value is then written to PlayerPrefs and sent to Social.ReportScore without being compared with the stored best. Any finished run, however poor, therefore replaces the record. The fix is to take Math.Max of this run's points and PlayerPrefs.GetInt("BestTop"). Reading the stored pref is better than reading the field, because the pref is what survives between sessions. A first run still works, since GetInt returns 0 when the key is missing. The OneSignal tag probably reads BestTop as well, which would keep it consistent, but I should check. The doc comment also needs rewriting to match.

ReplicaFondo's OnDisable clears construyo but leaves the FalsoUpdate invoke running. If re-enabling schedules it again, two schedules would stack and the replica would move too fast. I'll cancel the invoke in OnDisable. For tests, I'll play a worse second game after the record and assert that Pref("BestTop") is unchanged. I'll also toggle the replica off and on and assert it moves exactly 2 × 100.6 in one second.